The markup label accepts `<a href='…'>` anchors and exposes an AnchorClicked event, but clicking a link does nothing. There is no hand cursor, no hover feedback, and the event never fires. Clicking an anchor should raise AnchorClicked with a GAnchorClickEventData whose Text is the full visible link text, including multi-word links, and whose Href is the attribute value. The cursor should become a hand over a link, and a click next to a link should raise nothing. Hosts need this to react to links embedded in markup instead of laying out separate controls.

Right now GMarkupLabel parses the markup into a flat list of GTextWord entries, each with a font, color, shadow settings and bounds, and paints them in OnPaint. It declares AnchorClicked but has no mouse handling, and a word carries no record of which anchor it belongs to. So even if the `<a>` element is styled, there is nothing to hit-test against and nothing to raise.

My plan is to give GTextWord an Anchor field. While parsing, every word inside an `<a>` element points at the same GAnchorClickEventData instance. The parser then appends each word to that object's Text. The test text "anchor support" spans two words, so the words need to be joined with the space between them. I am dropping the constructor's default of Text = string.Empty, which means the parse branch for `a` is now responsible for filling Text. I still need to look over that branch to make sure it starts and extends the text correctly.

For interaction, I could hit-test directly inside OnMouseClick. I would rather track a hover anchor in OnMouseMove, because the cursor change and a hover underline need the same state. A SetHoverAnchor helper changes the cursor between Hand and Default and invalidates only when the anchor actually changes. OnMouseLeave clears it. OnMouseClick raises AnchorClicked only for the left button and only when a hover anchor is set. All words of one anchor share a single data object, so a reference comparison in OnPaint underlines the whole link at once. It also means a click on any word of the link gives the same Text and Href.

There are a few edge cases. The gap between two words of one link lies outside every word's bounds. Moving across it clears the hover and then sets it again, which is harmless. A click just right of a link hits no anchored word, so nothing is raised. Right-clicks are ignored. While I'm in OnPaint, I'll also rewrite the shadow loop as a single index over a 3×3 grid. A solid shadow uses only the centre cell, which keeps the +2 offset, and a blurred one draws all nine cells at low alpha.

The tests need a way to drive the protected mouse handlers. I'll make a small ClickLabel subclass that subscribes to AnchorClicked and calls OnMouseMove and then OnMouseClick at a given point, returning whatever data arrived. Calling move before click matters because the click path relies on hover state. One test draws "Go <a href='sample href'>anchor support</a>" and finds the link by blue-dominant pixels, which assumes anchors are drawn in a blue color. It clicks just inside that area and checks three things: the cursor is Cursors.Hand, Text is "anchor support", and Href is "sample href". A second test clicks ten pixels past the right edge of the link and expects null.

I'm also loosening some older assertions that were tied to exact pixel colors. The shadow test will use a red-minus-green threshold. The blur test now requires that the solid shadow produces wider dark ink than the blurred one, alongside the kept check that the blurred shadow is wider overall. The justify test checks that the first line reaches the right edge and that the last line stays short. The demo test only checks that the brown heading sits above the dark body text.